The scene table can build the athletic relay, but it has no scenes for Bobsleigh or the Baseball background. A test cannot load "Bobsleigh" by name and reach play, and it cannot start Bobsleigh from the main menu. Without a scene, nobody can check that the sled finishes, that an avoid count and a score come out, or that the score reaches the server as the best score. The rail pattern's steps, corners and bombs also go untested.

The table should build both scenes with everything their game code expects to find, wired together, so these games run end to end like the others.

The scene table builds each sport's scene from scratch with helpers like Root, Child, Popups, FeverLevels, IngameDisplay and MatchPopups. Today it has a builder for the athletic relay, with the track, runners, fever hit mark and dog, but none for Bobsleigh or the Baseball background. The new Slope tests start "Bobsleigh" directly and from the main menu. They wait for GameState.Play and then Result, read BobsleighGameSystem.Instance and its Pattern, and expect a non-zero AvoidCount and GameScore with the player finished. That can only work once a builder lays out every object the Bobsleigh code dereferences.

For Bobsleigh, after the popups and the timer, I build the system and give it its fever levels. I hang its children under its transform: the rail manager, pattern, warnings and object pool. Each is its own child object, not a component on the system object, probably because they use their own transforms. The pool needs a "hurdles" child holding an ItemBox hurdle. The item manager must give items to that same box, so I create it once, mark it HurdleType.ItemBox, and cross-link it with the ItemManager. The manager sits under BobsleighMainGame and also points back at the system through gameSystemInstance. The sled is a root BobsleighPlayer.

The camera is a plain Camera on a root object, set back at (0, 3, -7) so the sled is in view. It gets BobsleighCamera with the player as its target, plus a radial blur component. Beyond that the scene holds the distance bonus with m_distance set to 100, a MeshRenderer root carrying BobsleighBackground for the fever background, the timer, the popups, the in-game display under the main game, and the match popups. The menu test declines the final chance through uiPopupPanelFinalChance.btnCancel, so MatchPopups has to provide that panel. I still need to check it does for this game.

Baseball's background reads the hit count and fever level from BaseballGameSystem, so it needs a system with fever levels. It also needs a feverAnimation child with an Animation, and one animation name and one effect object per fever level. I size both arrays from feverSystem.feverTerm.Length, not a fixed count, so they can never fall out of step with the levels FeverLevels produces. Indexing by fever level is then always in range. The effects start inactive so only the current level's effect shows. The names "fever" plus index are my guess at what the Animation should hold, and they are worth checking against how BaseballBackground plays them.

The tests should pin down three things. The Bobsleigh scene loads by name and reaches Play within the time limit. A run from the menu reaches Result with the sled finished and a positive avoid count and score, and LastGameScore equals ResultScore and the server's best score. No exceptions occur. Beyond that, stepping CurrentGameStep through 0 to 3 and drawing rails and deployments should show straights at step 0, corners from step 2 and bombs only from step 1. That exercises the pattern object I attach here.